When the set of queries handed to the union step of the reporting data source is empty, the method crashes with a null reference error before doing any work. An empty input should not blow up, because it is a normal case when no sources apply.

Today `Union` takes the first query with `FirstOrDefault()` and reads `ElementType` straight off it. For an empty `queries` sequence that returns null, so the dereference throws immediately. The same happens one step later when the code asks the type for its single constructor and its property names. Nothing after that point can run, even though with no queries there is nothing to merge and the result dictionary would stay empty.

I want the smallest change that keeps the existing flow. I will use null-conditional access on the first query, on `type.GetConstructors()`, and on `type.GetProperties()`. That leaves `type`, `constructor` and `propertyNames` null when there are no queries. An early return would also work. But it changes the shape of the method, and I would have to decide what empty result to hand back.

The rest of the method still reads `reader.BaseTablesMetadata[baseTableName]`. Any later use of `constructor` or `propertyNames` also needs a look, to make sure it only runs inside a loop over the queries' items. `Single()` still throws if the type has more than one constructor, and that stays intended.

A test should pin down two things. Calling `Union` with no queries completes without an exception and yields no rows. Non-empty input still merges as before.